Some local variables in the database helper code have numbered or misleading names. In the compaction routine, the target connection string is called `connectString2`. In the schema dump, the inner column row is called `row2`. In the expression evaluator, the compiled type is called `binaryFunction`. These names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

The compaction routine builds two Jet connection strings. One points at `path` and the other at `path + "_compacted"`. When a password is set, both get the same `Jet OLEDB:Database Password` suffix, and both are passed to `JetEngine.CompactDatabase`. The second string is the destination, but its name `connectString2` only says it comes second. Naming it `compactedConnectString` matches the comment above it and the `_compacted` suffix. In the schema dump, the outer loop already uses `row` for table rows. The inner loop over the `fields` table from `GetOleDbSchemaTable` uses `row2`, so calling each item `field` reads better next to `fields` and `COLUMN_NAME`. The evaluator's `binaryFunction` is a `Type` fetched from `cr.CompiledAssembly.GetType(ClassName)`. It is the compiled class, not a function, so `compiledClass` fits.

I'm keeping the original `connectString` name rather than also renaming it, because it is clear enough and the change stays small. All three renames are local to their methods, so no callers are affected. I need to update every use in each method, including both `Activator.CreateInstance` calls in the evaluator. No new test logic is needed. Existing tests for compaction, the schema listing and evaluation should still pass, and the build confirms no stale references remain.